With language type 4, the loading screen can hang forever if none of the configured loading screens are served from the server and every one reports status 2 for the newest-file-in-inlay check. The random picker should give up after a bounded number of tries so loading always continues.

Today the do/while picks a random index into `loading_screens` and stops when `UrlManager.serverRes` is set or `isNewestFileInInlay(_bgPath)` is not 2. It loops while `tryNum < 7 || CommonUtil.lanType == 4`. For other languages that caps at 7 tries and then falls back to screen 0. For lanType 4, the second clause is always true, so if no screen qualifies the loop never ends and the client freezes.

I keep the lanType 4 behaviour of trying harder and of having no fallback to screen 0, but bound it by `len`, the number of screens. Because `tryNum < 7` is checked first, lanType 4 still gets at least 7 tries, so in practice it tries max(7, len) times. I leave the post-loop fallback check as it is, so for lanType 4 `_bgPath` stays on the last screen tried. Picks are random with replacement, so `len` tries does not guarantee every screen is visited; it is only a termination bound, and the comment should not overclaim that. A test should set lanType 4, make every screen fail the check, and assert that the loop exits with `_bgPath` set to one of the listed screens.